Piper cannot run image-to-PDF tasks. For commands such as Png2PDF, the task's source_file is a list of pictures, not a single path. Piper reads every request's source_file as a string before it looks at the command, so a list there probably makes the request fail before the conversion starts. A batch that mixes PDF queries with image conversions should run every task. Each task should get its own notify with the right status and result, and the PDF built from the pictures should be usable by later tasks in the same run.

Today the Piper request handler takes `parm` from the request and reads `source_file` and `pwd` as strings with `parm.Value<string>(...)` at the top, before the switch on the command. The cases for PDFEncrypt, PDFDecrypt, GetPageCount, IsImagePDF, IsEncrypted and IsPwdCorrect use those two locals. Other commands get `strParm` instead. Image commands like Png2PDF take an array of pictures under `source_file`. Asking Newtonsoft for a string from a JArray probably throws, so those requests never reach `core.Convert` at all.

I could keep the shared locals and guard them, for example by checking the token type or falling back to null for arrays. But that would make the top of the handler know about every command's parameter shape. The simpler fix is to drop the shared reads and have each case that needs a path read `source_file` and `pwd` from `parm` itself. Commands that pass the whole JSON string are then untouched. A missing `pwd` still comes back as null, as it does now with the shared local, so GetPageCount with no `pwd` behaves the same.

The end-to-end Piper test should pin this down. I'll add two tasks to the existing batch. The first is a Png2PDF task whose `source_file` is a JArray of two pictures, a PNG and a JPEG of different sizes, writing into the out folder. The second is a GetPageCount on that output with no `pwd`. The test needs a fixture that writes a picture of a given size and format. I need to check whether Fixtures already has one, and add it if not. The System.Drawing.Imaging import gives access to the image format values.

The expected notify count goes from 4 to 6. Task 5 should report status 0 and result 0. Task 6 should report status 0 and a page count of 2, which shows the list was read and both pictures became pages. The existing checks stay as they are: the page count of 3 for the text PDF, and "unknown cmd" for Xml2PDF and NoSuchCmd.